After a sales tax code is loaded, its federal-exempt, state-exempt and piggyback flags do not reliably show what the database holds, and clearing or starting a new code does not reliably reset them. Callers reading those flags get wrong tax behaviour. Loading should show the stored flags, and clearing should return all three to false.

Today both the load path and the clear routine write the three flags straight into the fields mFedIsExempt, mStateIsExempt and mIsPiggyback. The public FedIsExempt, StateIsExempt and IsPiggyback properties probably do more than hold a value, or keep their state somewhere other than those fields, so whatever the setters do is skipped. The comment after the load, saying a fresh load counts as a change, suggests the setters may also handle change tracking. I will look at the setters to confirm what they do. The fix is to assign through the three properties in both places rather than copy any setter logic into Load and Clear, so the two paths can't drift apart again. I'm leaving the tax-rate assignments on mFedTaxRate and mStateTaxRate as they are, since only the flags are at issue here.

Nulls in IsTax1Exempt, IsTax2Exempt and IsPiggybackRate still fall back to False through Nlz. I also need to check that no setter throws or rejects a value while the object is only half-loaded or being cleared. A test should load a row with each flag set and assert that all three properties read true. It should then clear the object and assert that all three read false. It should also check the changed state right after a load.